On the home screen, the top bar's time field shows no faction battle countdown. A player in a faction should see "Battle Ends …" while a battle runs and "Battle Starts …" before the next one, ticking live. A player with no faction should see nothing.

The login data loader in PlayerServerDataLoad reads boost time and then looks up TopNavBar, but it never reads any faction or battle state. So the top bar has nothing to build a countdown from. I plan to read three keys from the server payload: "has_guild" into PlayerStatus.HAS_GUILD, "battle_active" into IS_BATTLE_ACTIVE, and "battle_time" parsed as a long into TIME_TIL_BATTLE. The server side still needs to send these keys. It should probably compute them from the war's end time and the player's faction. The top bar script then needs to format and tick txtTime from them.

The test should log in a faction player and check that the text starts "Battle Ends 01:5" and changes after waiting. Then it moves TheWar.Ends into the past and reopens the home scene to expect "Battle Starts 00:5". Finally it logs in a player without a faction, whose login data has "7" for faction, to expect an empty string. That last check covers the no-faction case.